The custom report cursor code no longer compiles against the shared schema. The aggregate options on a template cell are now named Group_By and Combine_In_Cell, but the cursor's row matching and per-column aggregation still use the old names. Reports that group rows or combine values into one cell need to build again and keep working as before. Rows with the same grouping values should fold into one, and combined values should be joined with the cell's text.

The cursor checks each column's DataAggregateOption in two places. When it looks for a matching row, it compares only the columns marked as the grouping option. If any grouped value differs, isMatchingRowFound becomes false. When it updates a row, a Select Case sends each column to its aggregation. The grouping option does nothing there, and the combine option calls BuildCursorTableData_DoAggregation_ProcessColumn_DoCombineInCell. Both places still name the enum members Group and CombineInCell, and the enum now calls them Group_By and Combine_In_Cell. The cause is only the rename. Behaviour should not change, so I rename those three references and leave the branch logic as it is. I could add aliases to the enum instead, but that would leave two names for one option. The new tests and column keys such as "Call.Category-Group_By" also show that the underscored names are meant to be the real ones. The column names are probably built from the enum's ToString, so the rename changes those keys as well. Any other code that reads the keys by their old text still needs a look.

The tests should cover several cases. Rows with the same Group_By value fold into one, with Sum added across them. Average is worked out before the multiplier is applied. Combine_In_Cell joins the values using the cell text as the separator. A None column keeps IsAggregated false, and the cursor keeps one row per record.